Clicking Memorize or Unmemorize on a row does not last. The flag looks changed, but the action runs against the database and the row is reloaded afterward, so the new value is lost. The toggle should actually be stored. The button title should keep naming what the next click will do.

MemorizeAction currently reads the row's Memorize flag, treating DBNull as False, and writes the negation straight into the DataSet row. That change exists only in memory. Because this is an OnDB action, the data is reloaded afterward, which wipes out the edit. The title flip still happens, so the label claims the new state while the stored flag never changed. I could write the value into the row and then save by hand, but a handler for the Memorize field exists and probably already knows how to toggle and persist it. So I call businessObject.ForceChange(row, "Memorize") and then Flush so that the handler's write reaches the store before the reload.

I keep the memorized computation because it is computed before the toggle and still drives the title. Per its comment, the handler turns DBNull into True, so a null flag should still end up set. I need to confirm that the handler really does the toggling and does not simply re-save the current value. A test should run the action on a row with the flag False and a row with it DBNull, reload both, and check that each is now True and the title reads "Unmemorize". Running it again should give False and "Memorize".